The weapon tests lean on loose assumptions and leave several combat rules unchecked. They expect a newly created weapon to fire at once, but a new weapon first waits out its time between shots. They let the knife and the hammer run "a few more frames until gone" instead of pinning when they land. Nothing checks the rocket warning's cadence, the hero's shrinking fan, line-shaped blasts, wave-end ammo tracking, the power meter, or the ring and wall weapons. Other jobs depend on these rules, so the tests need to state them exactly.

The weapon tests call Shoot on an enemy's weapon right after spawning it, as if a fresh weapon can fire at once. The rule is that a new weapon first waits its time between shots, and its owner's updates count that wait down. Rather than poke waitTime from each test, I'll add a small step that asserts canShoot is false on a fresh weapon and then calls Update until it turns true. That pins the rule and readies the weapon in one place. It returns the weapon so the soldier, runner and shield-boss tests can chain Shoot after it.

Some existing checks are loose. In the heat test the gun is set to cost / 2 before the shot that empties it. That leaves unclear which threshold the test relies on, so I'll start from a coolDown of 0. The assertions stay the same: regen afterwards and 9 frames to the next shot. The knife test runs 49 updates with no damage, then loops up to 5 more until the knife is gone. I'll assert the knife is still live after the 49th update and that exactly one more update lands it on the hero, deals blade.damageData and removes it. The hammer loop stops early when the hammer dies. I'll replace it with a fixed 50 updates, then check the hero is untouched and one FX_HAMMER_END exists.

The rocket launcher test ends after the volley. I'll add the warning cadence: 59 further shots bring no FX_ROCKET_WARNING, and the 60th brings one. The hero's fan depends on its canon level, so StillBattle takes a canon count, defaulting to 1 so existing callers keep their setup. At canon 3, one DecreaseSpreadFromHero should leave two bullets at 5° and 355°, the canon table's angle. Two more decreases should leave a single bullet at 0°, never zero bullets. I clear live ammo between shots so only the new bullets are read, and zero waitTime so each Shoot fires.

For blasts along a line, DoDamageAt from (0, 300) along 500 px with radius 30 and damage 5 should take crates from 40 to 35 hp. That should happen at exactly 30 px off the line and 30 px past its end, but not at 40 px off the line, 40 px past the end, or far to the side. Including exactly 30 pins the boundary as inclusive, which is the edge most likely to drift.

The wave should only wait for enemy shots. A hero bullet fired with the enemy team must leave HasNoEnemyAmmoLeft true. A soldier's rifle round makes it false, and destroying that round makes it true again. For the power meter, SetPrct(0.3) should fill the first two of eight parts fully (frame 10), the third to frame 4, and hide the other five and the button. With metaConsGrenade at 0, after InitCooldown and 200 updates prct stays 0.

Finally the ring and wall weapons, built from their metas. A four-ball ring shot at (300, 200) should put bullets at x 280, 300, 300 and 320. A four-ball wall with a totalDistance of 100, shot rightwards from y 200, should spread bullets across the shot at y 150, 175, 200 and 225. I round positions so float noise does not matter, and I compare sorted values so creation order does not either.